The chat test harness carries features that probably nothing uses any more. Raw test peers record the text of server notices, and the wait helper accepts a custom timeout. The harness should be trimmed so peers only track their assigned id and every wait uses the same fixed five-second limit. This keeps the shared test code small and timeouts consistent across tests.

Today `Peer` polls its `NetClient`. On a `StatusChanged` message whose status byte is `Connected`, it stores `Id` from the remote hail message. Otherwise, for a `Data` message whose first byte is `MessageType.ServerMessage`, it appends the string to a public `Notices` list. `ChatTest.Until` takes an optional `seconds` argument that defaults to 5. While waiting, it runs frames of every scene and polls every peer, and it fails with the scenes' screens once that limit passes. I believe the test that relied on collecting notices, and on a longer or shorter wait, is going away or being rewritten, which leaves both features dead. Keeping them only invites new tests to lean on behaviour nothing checks.

So I drop `Notices` and its branch, and peers will simply ignore data messages. The poll loop still has to drain incoming messages, and the connected-status handling that sets `Id` stays. `Until` loses its parameter, and the five-second limit moves into the comparison itself; the timeout message that dumps each scene's screen is unchanged. I still need to search the other test files for any reference to `Notices` or any call to `Until` that passes a timeout, and update them, or the build breaks. The remaining tests should still compile and pass, and a stuck condition should still fail after five seconds with the screens in the message.